The backup/restore tests leave three user-visible behaviours unchecked. After a backup that includes applications, asking for the app-item result list should name the backed-up app. After an entry is removed from backup history and the list is reloaded, the history should be empty and the same folder should be addable again. When the user changes the backup destination after preparing a backup but before starting it, the backup should land in the new location and write its history file there. These flows are easy to break silently, so each one needs a test.

Right now the selective-backup test backs up only photos and contacts. It checks that the photo count is one, that contacts succeed, that the images archive holds only Camera/a.jpg, and that the contact file exists. Nothing checks what the app-item results report. The history test stops once AddBackupHistoryInFolder has reported ErrorNoData and then ErrorDuplicate, so removing an entry is never tested. No test calls ChangeBackupFolderPath between BeforeStartBackup and StartBackup.

For apps, I add ItemType.Application to the existing selective backup rather than writing a new test, because the backup folder and stub are already set up there. Result info arrives through a callback, so I set OnBnRBackupResultInfoEvent to complete a TaskCompletionSource, call GetBackupResultInfo with BnRResultType.AppItem, and wait with Stub.Wait. The payload is an object, so I cast it to ObservableCollection of CategoryApplicationItemInfo and expect exactly one item whose ItemName is com.example.notes. That name probably comes from the stub's app list, which I still need to confirm.

For history, I continue the existing test instead of starting a fresh one, because it already has a folder in history; that is why the duplicate error occurs. I call RemoveBackupDataItem with a BackupInfo whose only field is BackupLocation. This also checks that removal matches on location alone and needs no fully populated record. I then call LoadBackupDataList so the empty check reads reloaded data, not a cached list, and expect GetBackupDataHistory to be empty. Re-adding the same folder should then report Successfully. I read that from the last entry in the collected results, because earlier statuses stay in the list.

For the folder change, I prepare a contacts-only backup aimed at a full-disk path, with every other collection empty. I hook OnBackupCompleted first, then call ChangeBackupFolderPath to an other-disk path, and then StartBackup. I wait for completion before asserting, because the history file may only be written at the end. Two things need pinning: the returned folder starts with the new path, not the one given to BeforeStartBackup, and backupHistoryInfo.xml exists inside it. Checking only the path would miss a run that reports the new location but writes to the old one. Both paths come from _stub.Path, so they stay inside the test sandbox.